The XML doc comments on the handle-based constructors of LKLog and its nested Companion say "using the default constructor". That is wrong: these constructors wrap an existing Java peer from a handle. The comments should say what they actually do, including what the transfer parameter means.

The summary on the (javaReference, transfer) constructor of LKLog claims it constructs an instance "using the default constructor". The nested Companion has the same wording and also writes the name as LKLog@Companion, although the Java nested-class name uses a dollar sign. Both constructors take a native handle plus an ownership transfer value. That means they wrap an object that already exists on the Java side rather than creating a new one. The summary text is probably copied from a template for parameterless constructors. I'll rewrite both summaries to say the constructor wraps an existing Java object and that transfer decides who releases the reference. I'll also fix the Companion name to LKLog$Companion.

The param tags already describe the handle and the ownership transfer, so they stay as they are. This is a documentation-only edit, so there is nothing behavioral to test beyond the build still producing clean XML docs. Other generated wrappers probably carry the same misleading summary and need the same correction.